Registering a TCP remoting channel for online update breaks when the code runs on Mono. The whole registration method fails there, even when no caller asks for the secured setting. Registration should work on Mono and still honour the secured option on .NET.

Right now RegisterTcpChannel builds a TcpChannel and, when isSecured has a value, sets channel.IsSecured directly. After that it registers the channel and returns it. Mono's TcpChannel has no IsSecured property. Because the method body itself names that member, the runtime fails to resolve it when the method is JIT-compiled. The failure hits every call, including those that pass null for isSecured and would never touch the property. The simplest fix is to move the assignment into its own small static method that RegisterTcpChannel calls only when isSecured is not null.

I mark the helper NoInlining. If it got inlined, the member reference would land back in RegisterTcpChannel and the problem would return. I prefer this to reflection because it keeps compile-time checking on .NET. On Mono, a caller that passes a value will still fail, but only inside the helper. A test should check that registering with null isSecured succeeds on Mono, and that a value is still applied on .NET.